The gem shop item rows show nothing useful today: the row cannot read the item's name, price, count or bonus count from the shop item data. Each row needs to show these values so players can see what each gem pack contains and what it costs before they buy.

Right now ShopItem exposes Name, Price, Count and ExtraCount as write-only properties. Whatever parses the shop data can fill them, but no UI code can read them back. Id and ProductKey already have getters, so read access is plainly intended for the rest too. The gem shop row's setShopItemData needs the name, the price, and the total count (Count plus ExtraCount). That is the real need. The sensible fix is to add plain getters that return the backing fields. Copying values into the UI some other way would make little sense when ShopItem is already the data object being passed around.

I am leaving Description and DiscountPrice write-only, because nothing here reads them. The remark on DiscountPrice about IsDiscount being stored separately still holds. Each setter stays as it is. A test should set each of the four properties and check that its getter returns the same value. It should also check that the row's total count adds ExtraCount to Count.